The relic shaman attack request still relies on the old GameProtocol constants and StringManager lookup. The other request classes now use the CMDs command table and Localization. This one should match them, so it builds against the current command set and shows the localized wait message.

Today the shaman attack request builds a JSON body with the team and sends it under GameProtocol.RELIC_ATTACK_SHAMAN. It then opens DlgTipWait with a message from StringManager's "general1". The other request classes, such as CallHeroData, ResolveHeroData and GetMapRewardsData, all send through CMDs constants. So this file still depends on the older command and string classes, probably the only thing keeping those in use here.

The comment says this follows the same flow as the monster attack, and I am sending it under CMDs.RELIC_ATTACK_MONSTER. I still need to check the command table and the server contract to confirm that is the intended id for a shaman attack, not just the nearest match. The wait message keeps the "general1" key, now read through Localization.Get. A test should pin down the command id sent, the "team" field in the body, and that the dialog shows the localized text.